The three MergeCertificateAndCreatePfx overloads each repeat the accept-and-extract steps of MergeCertificate by hand, calling acceptPKCS7 and getCertFromPKCS7 themselves, each with the same comment on why the enroller matters. The merge logic now sits in four places, so any fix to how a signed certificate is accepted has to be applied four times and can drift. The same duplication exists in the sibling XENROLLLib-based class. The wish is for one merge routine that every overload uses, while the PFX is still exported by the same enroller that accepted the certificate. Public behaviour should not change.

Today the public MergeCertificate gets an enroller from GetEnroller, calls acceptPKCS7 with the signed data, and returns what getCertFromPKCS7 gives back. Each MergeCertificateAndCreatePfx overload does the same two calls inline on its own enroller, because that enroller must also run createPFX or createFilePFX afterwards. That is the only reason the overloads cannot just call the public MergeCertificate. It would create a fresh enroller, and the export would then go through a different instance from the one that accepted the certificate. The repeated comment says the accepting enroller is the one that can export the certificate with its key.

My plan is a private MergeCertificate overload that takes the enroller as a parameter and holds the accept-and-extract logic. The public method forwards to it with GetEnroller(). Each PFX overload keeps creating its own enroller, passes it in, and then uses that same instance to export. I prefer this to a field or a cached enroller. It keeps the enroller's lifetime local to one call, and it makes explicit that export and merge share an instance. The per-overload comment becomes the summary on the private helper. The comments about building the PFX before the certificate is deleted from MY stay where they are, because the ordering is unchanged: merge, export, then cleanup.

The parameter type here is CEnroll2Class. The sibling class uses XENROLLLib.CEnroll2Class, and I'll make the same refactor there so the two stay parallel. The overload taking signedCertificateData passes that argument through under its own name. I need to make sure the private overload does not clash with the public signature, and the extra parameter settles that.

Tests should show that each PFX overload still returns, or writes, a PFX whose certificate matches what MergeCertificate would return for the same input, and that it includes the private key. That confirms merge and export still share one enroller. The out newCertPublicPart overload should also still give the public part. Nothing beyond the two classes should need to change, though callers of MergeCertificate probably deserve a quick look.